The observable-property generator breaks on some valid inputs. A generic class such as Slot<T> gets a partial for a different, non-generic type. A struct that implements IEquatable<T> but declares no == operator gets setter code that does not compile. Two same-named classes in different namespaces clash on generated file names. All three should generate cleanly.

ObservablePropertyInfo currently sets ContainingType to type.Name, which drops type parameters. For Slot<T> the template then emits a partial "Slot" that is not the declared generic class. Switching to ToDisplayString with MinimallyQualifiedFormat gives "Slot<T>", so the partial merges with the user's class. That name also feeds the hint name, which cannot contain < or >. So the generator has to map those characters to braces. It should also prefix the namespace, so that Game.Units.Player and Game.Menu.Player no longer collide. Because the old collision no longer happens, the failure test needs a different trigger, such as two fields in one class that map to the same property name.

The equality check treats any type implementing IEquatable<T> as safe to compare with ==. But that interface supplies only Equals, so a struct like Point fails to compile. I am also requiring op_Equality among the type's own members. Base-class operators are probably missed by this check, but those types still fall back to object.Equals, which stays correct. The ToEqualityString doc comment needs the same wording change. A test should cover, in one compilation with no diagnostics, Point without ==, a generic Slot<T>, and two Player classes in different namespaces.